The typed dataset for products exposes its row events as productRowChanging, productRowChanged, productRowDeleting and productRowDeleted. These camelCase names break the .NET convention that public members use PascalCase, and they clash with the rest of the API. They should become ProductRowChanging, ProductRowChanged, ProductRowDeleting and ProductRowDeleted, matching the manufacturer table events, which get the same fix.

The product table class declares four public events of type ProductRowChangeEventHandler. Each has explicit add and remove accessors that combine or remove delegates on private backing fields such as productRowChangingHandler. Only the public event names are wrong. They start with a lowercase letter, the same as the private fields. That blurs public and private members and goes against the usual naming for .NET events. I will rename only the four public events to PascalCase. The private handler fields keep their camelCase names, since private fields normally use that style, and the accessor bodies stay as they are.

The manufacturer table has the same four events with the same problem, so I am renaming those too, for consistency. The rename breaks source compatibility for any code that subscribes with the old names. I still need to search the project for `productRowChanging +=` and the other old names and update each one. Code that raises the events through the private fields is not affected. No behaviour changes, so a compile of the whole solution is the main check. A small test could subscribe to ProductRowChanged and confirm the handler runs when a row changes.